In the UISkill method that levels up a chosen ability from crystals, the local variables are badly named. "abulity" is a misspelling of "ability". "exp" holds the whole material item, a crystal, not an experience value. Someone reading `exp.sexp` could easily get the logic wrong. The names should be cleaned up so the method reads correctly, and its behaviour must stay exactly the same.

The method reads the 1-based index from UIIndex under "BG/异能框选择" and takes the Item from the matching child of "BG/异能选择". If that Item is null, it shows a tip and returns. Otherwise it walks the five slots under "BG/材料选择". For every non-null item it calls AddSkillEXP with that item's sexp and clears the slot. It then sets rskill, writes the ability into skills[index - 1], updates UIUseSkill and refreshes the panel. The logic is sound, but the names hurt it. "abulity" is a typo, and "exp" names an Item whose sexp field is the real experience. So "exp.sexp" reads like a value pulled from a value.

I'm keeping this to renaming locals, abulity to ability and exp to crystal. The comment already speaks of consuming crystals, so "crystal" matches it. Both are method locals, so no other code has to change. I'm not reworking the repeated transform.Find calls or the slot-clearing here, because that would mix a behaviour risk into a readability fix. A test should confirm unchanged results. Filled slots add their sexp once and are emptied, and an empty ability slot still produces the "没有选择异能" tip.